When the SEF API rejects a request, the client throws away the server's explanation, so callers get an error status with an empty message and cannot tell users why. The server's response text should come back in the result message. Separately, the second change-fetch call should no longer block a thread.

In the UnsupportedMediaType branch, the code reads the response body but discards it. It sets only RequestStatus.Error, so result.Message stays empty. The sibling handlers for BadRequest and InternalServerError have the same gap: they either blank the message or try to parse an error body as JSON into Data. I am making every error branch put the raw body into result.Message. I am not deserializing it, because error bodies are probably plain text and would break a JSON parse. A test should call GetSalesInvoiceXml with an unknown id and assert both a BadRequest status and the server's "The invoice was not found." text.

In the retry loop that calls GetUlazneFaktureChanges, the second call is wrapped in Task.Run(...).Result inside an async method. That blocks a thread and risks deadlock under a synchronization context. Awaiting the Task.Run instead keeps the same DrugiPozivNaDan logging and returned data, and errors surface as they are rather than wrapped in an AggregateException. Callers that read drugiPoziv.Status should be unaffected.